The primitive array on a graphics layer is reached through an unclear name, `_f36f4_`, and that makes the drawing and snapping code that walks a layer's shapes hard to read and review. Give it a name that says what it holds, and use that name everywhere the array is read. Drawing behaviour and the junction special case must stay exactly as they are.

In this file the array comes up in three places. The render loop skips a layer unless it is visible and the array is non-null and non-empty. The inner foreach hands each `GraphicPrimitive` to `_f3ae8_`, applying the override line style when there is one. The junction check sends a component of type `_e159_` to the shared TRICON block when it has no layers or when its first layer's array is null. I'm renaming the member to `Primitives`, since that is what it holds, and changing only the name at each use. The null and length checks stay exactly as written. The junction condition still tests for null only, not for an empty array. I'm keeping that as is, because this is a rename and not a change in behaviour.

The declaration in the layer class has to change as well, along with every other reader. Other places that index `Layers[0]` also change, including the bitmap image-link lookup, the width and arc-angle code, and the snapping code. Those call sites also read `_f35f6_` and `_f3960_`, so I'll rename those at the same time to `shape_type` and `ConnectorCount`, and update the comments that mention the old names. There is no new logic here, so the real test is that the project builds. Beyond that, any existing rendering or export output should stay identical, for junctions both with and without their own geometry.